When a play command carries a number that cannot be read, such as "wait abc" or "hold Mouse X fast", the parse fails with an exception instead of a normal reply. A scripted or interactive session probably breaks on a simple typo, and the user gets no clear idea of what went wrong. Such input should produce a short error line that names the problem and repeats the line, just as unknown commands already do. The game state should stay untouched and the session should go on. While in this area, members that only this class uses should not be public.

Command wraps its work in Capture and parses the line inline. It splits on spaces and takes the verb. For "hold" it reserves one trailing word as a number and for "drag" two. The rest is the name, which is looked up with GameObject.Find. Numbers go through Number, which calls float.Parse with the invariant culture. Unknown verbs, or verbs whose guard fails, fall to the default branch. That branch prints "Error: unknown command or name: " plus the line and returns before Run. A bad number is a different case, because float.Parse throws FormatException. Nothing in Command catches it, so it escapes the Capture lambda, and probably escapes Command too. A typo in a script then becomes a failure rather than a reply.

I could switch Number to TryParse. But Number returns a bare float and is used inline in four places, including both coordinates of the Vector2 for drag. Reporting failure from there would mean either a sentinel value or restructuring every case. I prefer to move the whole body into a private Execute method and have Command call it inside a try that catches only FormatException. The handler prints "Error: not a number: " plus the line. The switch stays as it is, and the new message sits next to the existing unknown-command message in the same style. I catch only FormatException so that other faults still surface.

The failure comes at a convenient point. For hold, Number runs before Engine.SetAxis is called. For drag, both Number calls run while the argument is being built, before Engine.Drag. For wait, the throw happens before seconds is assigned and before Run. So a bad number leaves no partial input applied and no time advanced. The word count affects what counts as the number. "hold Mouse X" passes the w.Length > 2 guard, so "X" is taken as the number, and it now yields the not-a-number message. A drag with too few words still fails its w.Length > 3 guard and gets the unknown-command message, as before. The printing happens inside Capture, so the new message probably ends up in the captured output just like the other errors.

Separately, variants and Goto look internal to this class. Goto is called from the goto case, and variants probably serves Main. I want to make both private. Before I do, I still need to check that no other script refers to Play.variants or Play.Goto. Execute is also private, so the public surface is just Main and Command.

A test should send "wait abc" and expect the not-a-number line echoing the input, with no time advanced. "hold Mouse X 1" and "wait 2" should behave exactly as before. An unknown verb such as "jump" should still give the unknown-command message. "drag <name> 1 x" should report not a number, and no drag should happen.